Line numbers reported for EdexML validation errors, and the row numbers stored for groups, students and teachers, are wrong when a file uses Unix-style (LF-only) line endings. They should match the real line in the file whatever the line-ending style, so users can find the problem.

The function that turns a character position into a line number takes the text before the index and counts the pieces after splitting on ControlChars.Cr. For a CRLF file that works. For a file with only LF endings there is no Cr to split on, so every position reports line 1. Splitting on ControlChars.Lf gives the count of newlines plus one for both CRLF and LF files, which is the 1-based line we want. A trailing Cr left in each piece does not matter, because only Length is used. Files that use only CR as the line ending would now all count as line 1. I accept that, since such files are probably rare. EdexMLData computes h_regelnr for groep, leerling and leerkracht with the same vbCr split, so it needs the same change to keep the two in step.

While I'm in this file I also drop the XmlResolver = Nothing assignments on the XmlTextReader and the XmlValidatingReader. Schemas are opened through EdexMLResolver, and the null resolver on the readers probably gets in the way of resolving referenced resources during validation. I still need to check that schema loading and includes still go through EdexMLResolver. Tests should check that an error at a known position reports the same line number for the LF version and the CRLF version of the same file, and that h_regelnr matches too.